The viewer sends the wrong keys to the remote machine. Pressing F1 to F4 arrives as keypad F1 to F4, Tab arrives as keypad Tab, and Shift arrives as right Shift. Many applications on the server ignore or misread these. F1 to F4 should reach the server as the ordinary function keys, the same way F5 onward already do. Tab should be ordinary Tab and Shift should be left Shift. Transport events sent through the viewer also misbehave: they go to the native pointer-event entry and can corrupt the stack. They need to reach their own native function.

The wrapper builds its native delegates once, each with Marshal.GetDelegateForFunctionPointer on one entry of nativeSDK. For nativeViewerTransportEvent it passes vncViewerSendPointerEvent, not a transport-event entry. A comment next to it says the two delegates must stay signature-compatible or calls will corrupt the stack. That comment admits the hazard but does not remove it. A call through the transport-event delegate runs the pointer-event function, which is the wrong behaviour even when the signatures happen to line up. nativeSDK has a vncViewerTransportEvent field, so the delegate should come from that and the warning comment should go.

The key table, specialXKeySymbols, maps incoming key codes to X keysyms. The indices are probably Windows virtual-key codes, since 9, 16 and 112 line up with Tab, Shift and F1. Codes 116 to 135 already give the plain XK_F5 to XK_F24 values, 0xffc2 to 0xffd5. Codes 112 to 115, though, give 0xff91 to 0xff94, which are the keypad F1 to F4 keysyms. Code 9 gives 0xff89 (XK_KP_Tab) and code 16 gives 0xffe2 (XK_Shift_R). Each of these has a comment stating the odd value as if it were intended. There is no reason for that split: a user pressing F1 expects XK_F1, and a generic Shift key should be the left one. Remote shortcuts that depend on plain F1 to F4 or plain Tab are sent the keypad keysyms today.

The fix is to give those entries the standard keysyms. Codes 112 to 115 become 0xffbe to 0xffc1, which run on directly into the existing 0xffc2 at 116. Code 9 becomes 0xff09 and code 16 becomes 0xffe1. I considered adding some translation step after the table lookup. That would keep the misleading entries in place and add a second place where the mapping is decided. Correcting the table is the smaller change. The comments that justify the old values must go too, because otherwise they would contradict the code.

Edge cases: if a real keypad F-key or keypad Tab ever needs to be sent, it needs its own source code, not an overload of these indices. I still need to check whether any caller relied on the keypad values, for example a server-side profile tuned to KP_F1. I also need to confirm that nothing else in the project sets these same indices afterwards. I won't touch the surrounding entries such as XK_Super_R, XK_Print or the Japanese toggles; they look correct.

Beyond this file, the test project is changing alongside. It covers relative pointer centring, empty clipboard text in both directions, and disposing the control while connected without leaving a key filter behind. Its Dispose now skips Disconnect when the viewer is already disposed. None of that depends on the key table, but I should run the whole suite after making these changes.

A test should pin down the keysyms sent for codes 9, 16 and 112 to 115, checked on the device for example with xdotool or an X event watcher. Tab should arrive as 0xff09, Shift as 0xffe1, and F1 to F4 as 0xffbe to 0xffc1, with F5 still 0xffc2. A separate check should confirm that a transport event reaches the transport-event function and no longer moves the remote pointer. It should also confirm that a pointer event sent afterwards still works.